After a PvP battle against a player who is not a friend, tapping btn_top on the result screen brings up a friend application ("申請成為戰友嗎？"). The tests that tap through the result screen only ever tap btn_top, so they get stuck on that dialog and never leave BattleMain. They should answer the application with no and go on to the home.

The loop that leaves the result screen, in this test and in its cleanup path, taps btn_top whenever it is visible, waits a moment, and stops once the BattleMain scene is no longer valid. It taps again because the result screen at first takes no tap. When the rival is not a friend, a btn_top tap probably opens the friend application dialog rather than closing the battle. Nothing in the loop dismisses that dialog, so the 30-second wait runs out and the assertion "the result screen was not left" fails, or the cleanup leaves the scene open for later tests.

I will have the loop look for no_btn before btn_top and tap whichever of the two is visible first. That answers the application with no, and the next pass taps btn_top if it is still there. Putting no_btn first matters if btn_top stays visible under the dialog. Answering no keeps the test's state free of a new friendship. The other test file with the same cleanup loop gets the same fix. A new test for the PvP result should assert that the application really shows up against a non-friend and that the home's header gold then matches the server.